When the car drives into an obstacle, nothing happens. It takes checkpoints, but it never crashes: no crash sound, no continue offer. The boat does crash. The car should crash the same way. In every mode except baby it should offer the continue, and after a continue it should respawn where the obstacle says.

Today BaseVehicle only handles OnTriggerEnter for checkpoints, so a car that collides with an obstacle gets no crash handling at all. BoatControl already does this. I'm giving BaseVehicle an OnCollisionEnter that checks for TagManager.obstacleLayer. It records the respawn place if the obstacle has a CollisionRespawn, plays crashSound unless muteFX is on, and calls ShowContinue(false) unless the mode is baby. I'm keeping the handler on the shared base instead of adding a car-only script, which matches the existing comment that the car relies on BaseVehicle for this.

The continue test in PlayTests currently fakes the crash by calling Game.ShowContinue(false) directly. That bypasses exactly the path I'm adding. I'll instead place the car at (15, 0, 32) moving along +z at 10 toward the Level 01 obstacle (x = 15, z = 38..42) and run 20 frames. The time scale should end up at 0, as before. When the continue resumes, the car must be within 1 unit of "Spawn area". That relies on this obstacle's respawn type, which I should confirm in the level.